Several names in the AI and UI code say something the code does not do, and that makes it easy to misread. The pathfinder method that the AI states call returns a point to steer toward, yet it is named as if it returned a direction. The melee reach field is named as a minimum offset. Several pulse and sway helpers use meaningless names such as na, size2 and opacityBooster, and one carries dead arithmetic. I want these renamed so that each one says what it holds, with no change to gameplay behaviour.

In the charging and talking states, the character calls pathfinder.GetDirectionTo(target, true) and stores the result in targetdirection. It then passes that value to _asset.FaceTarget and _asset.SetTargetRotation, which look like they take a position to face or rotate toward. Inside the pathfinder, the wrapper overload passes the target's bodyCenter.position. The full overload names its first parameter targetTransform even though it is a Vector3, and it copies that straight into a local targetPos. So "direction" and "transform" both describe the wrong thing. I'll rename the method to GetSteeringPointTowards and the parameters to targetPosition and targetGameObject. I'll also drop the redundant targetPos copy.

The method is public, so every caller has to move at the same time. That includes this character AI, the defender's following state and the patrol state, and probably other callers that I still need to grep for. A rename here does not change the return value, because the body keeps the same raycasts and updates currentDirection the same way. I'm choosing this over changing the return type to a true direction, since that would mean touching FaceTarget and SetTargetRotation semantics, and they are outside the scope of a naming cleanup.

attackingMinOffset is really the melee reach. The check is distBound < attackingMinOffset when there is no projectile, so it acts as a maximum distance, not a minimum. Calling it meleeRange matches the comment next to it. The value stays 1f and the strict less-than stays.

The smaller renames follow the same idea: restingScale, offset, pulseScale, factor, scaler, and weaponSwayX/Y. In ModelFirstperson, the s variable is computed and never used, so I'll delete it. The "* 1" multipliers are no-ops and can go too, without changing output. Nothing here should alter behaviour, so a test only needs to pin down that a melee attacker still switches to attacking below bounds distance 1 and not at it. Manual checking should confirm that charging, talking, following and patrol characters still steer as before. It's also worth checking that no serialized Unity field depended on the old private names.